In the shop, goods that have no purchase limit can end up with a disabled buy button. The current rule derives the button state from limit minus bought count, even for unlimited items. Unlimited goods should always stay buyable; limited goods should still disable once the limit is reached.

Right now the buy button's state is set from goodsItemData.buyLimitCount - goodsItemData.buyCount > 0. The comment even says this applies when the limit type is BUY_LIMIT_NO. For goods with no limit, buyLimitCount is probably zero or meaningless, so the subtraction comes out at zero or below. That greys out the button on items that should never run out. The limit type is the field that says whether the count matters, so the check has to consult it first.

I'll short-circuit on goodsItemData.buyLimitType equal to (int)BuyLimitType.None from the manager namespace. I'll also update the comment so it no longer claims the rule applies to unlimited goods. I'd rather do this than patch buyLimitCount for unlimited items, because that would mean faking data elsewhere. Limited goods keep the existing strict "greater than zero" rule, so 3 bought of 3 still disables the button.

A test should pin three cases. First, a None-type item with zero counts stays enabled. Second, a limited item at its limit is disabled. Third, a limited item under its limit is enabled.